The dependent picklist code builds its map/column keys using a hardcoded separator literal. Elsewhere the add-in defines this separator in one shared place. The two can drift apart, and then controlling-to-dependent lookups break silently. These keys should use the single shared separator definition.

In this block, when a column maps to a dependent picklist field whose controller is also mapped, I build two keys. Each joins getMap.Name, the literal "%GMCNS_SEPARATOR%", and a column index. One uses the controller's index from dependentFieldsColumnDic and the other uses i. These keys go into ControllingToDependentFieldDic. ThisAddIn exposes GetMapColumnNumberSeparator, which is probably the same token other code uses when it builds or splits these keys. If that value ever differs from the literal, splitting or matching keys fails with no error. So I am replacing the literal with ThisAddIn.GetMapColumnNumberSeparator in both keys, rather than adding another local constant.

I still need to check that the property's value matches what consumers of ControllingToDependentFieldDic expect when they split the keys. I also want to search for other places that hardcode the token. A test should build a key for a known controller/dependent column pair. It should then confirm the key splits back into the map name and column number using the shared separator.